Stepping a binary-string setting past its digit width wraps the value silently: "1111" + 1 becomes "0000", and "0000" - 1 becomes "1111". Mouse-wheel changes then jump across the range and skip the clamp-or-loop behaviour the wheel handling is meant to apply. Out-of-width results should stay recognisably out of range, so that this wheel logic decides what happens to them.

Right now Step parses the binary string with Convert.ToInt64, adds step * nbSteps, and formats the sum back to binary. Then it pads with leading zeros when the result is shorter than the original width and trims leading digits when it is longer. The trim is what wraps. An overflow loses its carry. A negative sum becomes the 64-digit two's complement and is then cut to the last digits, so "0000" - 1 turns into "1111". MouseWheel, which presumably compares the stepped value against bounds to clamp or loop, never sees an out-of-range value.

I'll drop the trim so a carry survives, giving "10000". For a negative sum I'll return string.Empty rather than any binary text, because two's-complement output can't be told apart from a large positive. The current comment says nothing about how an empty value compares against a bound, so I still need to check how MouseWheel compares. The zero-padding has to skip the empty value, or it would pad "" into zeros. The later allowSpaces step already skips empty strings. Tests should cover "0111"+1 → "1000", "1111"+1 → "10000", "0000"-1 → empty, padding of short results, and multi-step nbSteps.